The Touch mimic editor has several problems. Under Mono, right-clicking an element and choosing Remove does nothing. A diagram accepts more than 20 elements, but a file can hold only 20. The label text boxes accept text longer than an element label can be. These should behave correctly and be covered by tests.

Right now RemoveClickedOnElement takes the element from mimicElementContextMenu.SourceControl. Mono leaves that empty, so the remove menu item quietly does nothing. I'll make a right click in MovablePictureBox.OnMouseDown select the element if it isn't already selected. The remove handler can then fall back to the first of mimicTouchDiagram.SelectedItems. That works on both runtimes and is simpler than tracking the last right-clicked control myself. AddElement needs to stop at 20 items and show MessageMaximumNumberOfElementsReached, because MainForm.OpenFile probably reads no more than that. The three label text boxes get TouchElement.MaxLabelLength as their MaxLength.

In the tests, the removal test takes the remaining element and deselects it on purpose. It raises a right-button OnMouseDown on it, clicks removeMenuItem, and expects the diagram to be empty. It also checks that label1TextBox.MaxLength equals the constant. The inventory test adds the element from the inventory 20 more times. It expects exactly 20 items, because the inserts past the cap are refused, and expects the notifier message.